Two methods are hard to follow because their local variables have meaningless names. One lays out cloned tab buttons; the other places a tip next to a target rect. The names are num1 to num4 and tabBtn2. The comments explain the maths, but a reader still has to work out which number is the horizontal gap, which is a pivot height, and whether a button is new or existing. The variables should get names that say what each value means. Layout and tip placement must behave exactly as they do now, and nothing outside these methods should change.

The tab-layout loop clones baseTab, baseTxt and, when alertGroup is set, baseAlert for each missing button. It shifts each clone right by spNumX × count and down by spNumY × count. Those two products live in num1 and num2. The new button is held in tabBtn2. The following loop, which shows or hides every button in btns, also calls its element tabBtn2, although there is no first button anywhere. The "2" suggests a sibling variable that does not exist, which is misleading. These values are the per-clone x and y offsets and a single tab button, so I will call them offsetX, offsetY and tabBtn.

The tip-placement method needs the same fix, and it matters more there. num1 is the target's pivot.x × sizeDelta.x plus the fixed 20-unit margin, so it is the horizontal gap: gapX. num2 is the target's pivot.y × sizeDelta.y: targetPivotY. num3 and num4 are the same products for the tip's own rect: tipPivotX and tipPivotY. With these names, each branch reads as what it is. The x side adds or subtracts gapX + tipPivotX depending on which half of the screen holds the target. The y check compares screenPoint.y + tipPivotY − targetPivotY against pixelHeight. The final clamp compares tipPivotY − worldPos.y against pixelHeight. With numbered names, a swapped operand in any of these would be nearly impossible to spot.

I am keeping this to renames only. It is tempting to tidy up further while I am here: share the repeated Instantiate-and-offset code in the tab loop, or rename worldPos, which ends up holding the anchored position rather than a world position. Each of those changes structure or meaning, and this task is about readability with no behaviour change. I also leave every comparison, sign and constant as it is: the 20f margin, the 100f scale, the strict less-than in the y check, and the less-or-equal early return in the clamp. Whether those conditions are all correct is a separate question and should not be mixed into a rename.

Scoping needs a quick check. Both loops in the tab method declare their own tabBtn. They are sibling for-loop bodies, so C# accepts the same name in each. I still need to confirm that the enclosing method has no local or parameter named tabBtn, offsetX or offsetY, since that would cause a compile error. In the tip method, the new names must not clash with anything already declared there, such as screenPoint, pixelHeight or pixelWidth. They must also not hide a field I would then read by mistake. This is especially true for rect, which is a field and stays this.rect.

Nothing else should need to change. These are locals, so no caller, serialized field or Unity inspector binding depends on them. The existing comments already describe the values in words, and they should still read correctly next to the new names. I will reread them once to make sure no comment still refers to a numbered variable.

There is little new for a test to check, but it should confirm the output is unchanged. For the tabs: with a known baseTab position and spacing, clone n should land at base.x + spNumX × n and base.y − spNumY × n. Buttons beyond the label count should be inactive rather than destroyed. For the tip: it should sit on the right of a target in the left half of the screen and on the left of one in the right half, with the pivot-based offsets summed as before. The y branch and the final clamp should give the same anchoredPosition as before for targets near the top and the bottom.